Several local variables in the VendaBalcao forms carry names that don't match what they hold. Examples are objTipoPesquisa for a Categoria search filter, an accented _représentantes, pro for a UF list, and objSubItemReceita2 in an expense loop. This makes the code misleading to read. The names should say what each variable holds, with no change in behaviour.

In the category search handler, the filter object is a Categoria but is named objTipoPesquisa, probably a leftover from a "tipo" screen. It gets its categoria field from txtDescrTipoFiltro only when the trimmed text is non-empty, and is then passed to CategoriaFacade.Instance.ListCategoria. I will rename it objCategoriaPesquisa at its declaration and both uses. The blank-filter behaviour, the facade call and the odd Count > -1 check all stay as they are, so that this remains a pure rename. Renaming the textbox too would reach into designer code, so I am not touching it.

The same cleanup goes through the other forms. _représentantes becomes representantes, which also drops the accented identifier. pro becomes ufs. The loop variables lstFamilia1 and emp become familia and grupo. objSubItemReceita2 becomes objSubItemDespesa2, because it iterates over lstSubItemDespesa. Every use inside each scope has to change with its declaration, and the new names must not collide with names already in scope. The build is the main check. A quick manual look at the category grid, with an empty filter and with a non-empty one, should show the same results as before.